Producing the inpatient fee report fails with an error when every row in the "rptcongno" table has stent value 2. The report should still come out, with an empty table of that name. Separately, the stent-2 calculation runs more than once when the same patient and admission pair appears several times. It should run only once per pair.

Today the code renames "rptcongno" to "rptcongno_bak", keeps the rows whose "stent" value is not 2, and calls CopyToDataTable on what is left. CopyToDataTable throws when the sequence is empty. So when every row is a stent-2 row, the whole report fails, when it should just return an empty "rptcongno". The fix is to check rowTemp.Any() first. When nothing is left, I use a Clone() of "rptcongno_bak" instead. That keeps the column schema that later report binding probably relies on, and the TableName and Add steps work the same way. Building a bare new DataTable would lose the columns.

Further down, the loop over dtTmp creates a Stent2 and calls PgCalStent2ForNoitru once for each row. dtTmp can probably hold several rows for the same mabn and soid, so the calculation runs again for a pair it has already done. I keep a HashSet of mabn joined to soid with a "__" separator and skip any pair already seen. Deduplicating the query itself would touch other code, so I handle it here. Tests should check two things: input where every row has stent 2 gives an empty "rptcongno" with the full set of columns, and duplicate pairs trigger the calculation only once.